The drag-and-drop script for code blocks is hard to follow because several local names say the wrong thing. In the drop handler, the variable called `size` holds a scaled local position, while the actual rect size is called `size2`. In the snap-coordinate code, `movex` holds a vertical offset and `movex2` holds the horizontal one. There are also throwaway temporaries that add nothing. I'd like the names to match what they hold so the next person editing the snapping logic isn't misled. Block dragging, dropping and snapping must behave exactly as they do now.

This is a readability pass with no behaviour change. Wherever a name lies about its contents, I rename it. Wherever a temporary only forwards a value, I drop it. Every expression that feeds a position, tag or parent link has to produce the same value afterwards.

The worst case is the drop handler. It computes `draggedObject.transform.localPosition * CodeBoxManager.instance.ratio` into a `Vector3` called `size` and passes it to `InsertBlock`. It then computes the rect size scaled by `pixelRatios` into `size2` and passes that to `AddBlockToEnd`. Anyone reading `InsertBlock(allBlocks, size)` would assume a dimension is being passed. So the first value becomes `scaledLocalPos` and the rect size takes the name `size`. The comment above it currently explains "size2 is the rect size", so it must be updated in the same edit or it will contradict the code. I still need to look at `InsertBlock`'s own parameter name. If it also calls the argument something size-like, it deserves the same treatment, but that is a separate method and I'll check it rather than assume.

In the snap-coordinate method, `movex` is either 0 or `-size.y`, depending on whether `originalLocation.y` is above the snap target's y. It ends up as the y component of the returned `Vector2` in both branches, so it should be `movey`. `movex2`, chosen by `wasParent`, is the x component, so it can take the freed name `movex`. The order matters: `movey` is declared in the outer scope and the new `movex` only lives inside the else branch, so nothing shadows or collides. The method already has a local `size` from the snap target's rect. That's unrelated to the drop handler's `size` because they're in different methods. In the nester branch, `newParentScript` is just an alias of `parentScript`. Calling `SetParent` and `AddToChildren` on `parentScript` directly is identical.

Two more temporaries go. `CurrentTouchPosition` stores `Input.mousePosition` in a local before returning it, and the implicit conversion to `Vector2` still happens on return. In the pointer-down path, `droppedObject` is declared null, assigned either the clone or `hit`, and then copied into `draggedObject`. Writing straight into `draggedObject` removes a name that wrongly suggests a drop is happening at pointer-down time. The one thing to verify is that nothing between the `Instantiate` and the former copy reads `draggedObject` expecting its old value. In the toolbar branch only the clone's name and tag are touched, so assigning earlier is harmless.

I considered going further, for example extracting the offset math into a helper or renaming the methods themselves. The request is to make the existing code readable without risk, and renaming methods would ripple to callers outside this file. Keeping the edit local to variable names and aliases keeps it reviewable at a glance.

For testing, the point is that nothing observable moves. A drop test should cover the three cases. A block dropped over the toolbar should still be handled first. A collision should still insert at the same anchored position, including the nester case with its rightward offset of one block height. A plain drop should still append to the end. Dragging from the toolbar should still produce a clone tagged `CodeBlockNester` for the if block and `CodeBlockNestee` otherwise, leaving the source in place. `lastDrop` should record the same `DropType` as before.